In the DatabaseHelper code that records a downloaded asset, the local variable that holds the JSON file's creation timestamp is called canWriteTime. The name suggests a permission check, not a timestamp, which misleads readers. The name should say what the value is, with no change in behaviour.

Right now the method calls File.GetCreationTime on jsonPath and formats the result as "yyyy-MM-ddTHH:mm:ss.fff". It stores that in canWriteTime. Later the string is appended as the downloadTime column in the INSERT INTO assets query. Nothing about the value concerns whether the file can be written. The name is just wrong, and someone reading the insert could think a flag goes into downloadTime. I'll rename it to creationTime, because that matches the API that produces it. I'm not renaming the downloadTime column, since that would touch the schema and any readers of it.

The variable has only two uses, where it is declared and where the query is built, so the rename stays inside this method. No other code needs to change. The format string and the query text stay the same. No new test is needed, since behaviour is unchanged. A build plus an existing insert test, if there is one, is enough check.